The V5R2 iSeries connection class, VSConnectionIv52, sits at the end of a larger shared source file, next to other iSeries code. Each release-specific connection should live in its own file, the way the newer releases do. That makes the code easier to find and maintain. Its behaviour must stay exactly the same.

Today VSConnectionIv52 derives from VSConnectionI and is declared at the bottom of a shared file in the IBM.Data.Tools.Provider.DB2.iSeries namespace. Its InitializeConnection traces entry on the GUARDPIL switch and calls the base. It then replaces DataConn with a DataConnI built with "AS" and a fixed "05.02.0000" version, whatever the server reports. I want this class on its own, like the 5.4 connection, so I am moving it whole rather than rewriting or merging it.

The new file has to keep the same namespace and class name so every caller still resolves it. It also needs its own using directives, probably System, System.Data.Common and the Provider, Utilities, Extension, db2vcmui and BravoZa namespaces, for DbConnection, VSTrace, VSProvider and DataConnI. The old file then just closes its namespace after the preceding class. The project file probably needs the new source added. A test should confirm that the class is defined only once and still builds, and that after InitializeConnection, DataConn carries version 05.02.0000.